Several test projects each carry their own private copy of the same iDataSources implementation. It hands the desktop data source factory one fixed temporary folder, exactly as the desktop app's data sources do. The copies are almost identical and differ only in how they answer for the online data source: one mocks it with no device types, one builds a real one pointed at a local address, and one refuses. Keeping several copies in step whenever iDataSources or the factory changes is error-prone. The tests should share one definition, and each test should still choose its own online data source.

In the CommonUI tests, cCommonUITests declares a nested cTestDataSources. It wraps cDesktopDataSourceFactory and a temp directory, owns a cProfileAsyncEvents and a cEventAsyncEvents, and forwards each Get…DataSource call except GetOnlineDataSource to the factory with that directory. The DeviceImport tests declare the same class as cDataSources, and the services container tests declare it again as cTestDataSources. The only real difference is GetOnlineDataSource. CommonUI returns a Moq IOnlineDataSource whose GetDeviceTypes yields an empty cDeviceTypeDTO array. DeviceImport calls the factory's GetOnlineDataSource with its directory, "test" and "http://localhost:1". The container tests throw NotSupportedException.

I'll move the class into the services test namespace as a public cTestDataSources and reference it from the other test projects. The online behaviour varies per test, so the constructor takes an optional Func of cTestDataSources and cDateTimeService returning IOnlineDataSource. When it is null, GetOnlineDataSource throws NotSupportedException, which keeps the container tests' behaviour without any argument. I could make the class abstract with an overridable GetOnlineDataSource, but then each test needs its own subclass again. That is most of what I'm trying to remove, and a lambda at the Autofac registration is shorter.

The callback receives the instance itself, not only the date-time service. DeviceImport's online source needs the same ProfileAsyncEvents and EventAsyncEvents instances that the other sources got, and those live on the object being built. Passing "this" into the callback lets the registration lambda reach poSources.ProfileAsyncEvents without capturing the object before construction. In DeviceImport I also resolve cDesktopDataSourceFactory once into a local, so the constructor and the callback use the same factory. CommonUI ignores both parameters and keeps its mock with no device types, along with its comment that nothing under test syncs.

Besides the three test files, CommonUI and DeviceImport need a using for Valrolin.mylife.Client.Services.Tests. Their projects probably also need a project reference to the services test project, and I still need to check the csproj files for that. The PDFReport tests appear to have a similar duplicated helper, an execution context, which may get the same treatment. The shared file needs usings for the data source, desktop and event handler namespaces. The registration stays SingleInstance, so each container keeps exactly one set of async-event objects.

No new behaviour is expected, so the existing tests are the check. The container tests should still pass without calling the online source. CommonUI should still see empty device types. The DeviceImport import tests should still reach the local online source wired to the shared event objects. A small test could pin down that GetOnlineDataSource throws NotSupportedException when no callback is given, and that the callback receives the same instance whose event objects the other sources use.